The comment in the overdue-invoice test, OverdueInvoiceIsListedAndPutInATypeGroup, names only 011's sales manager as the screen that issues sale invoices. The 006 screen, صدور فاکتور, also issues them, also dated today and without credit days. The comment should name both, so readers understand why the test seeds its own invoice row.

Before inserting into Fact, this test deletes any row with TypeNo 12, FinancYear 1405 and FactNo 9461. It then inserts an invoice dated 1405/02/01 with creditDays 10, FactPrice 900000 and PaidPrice 0. The comment explains the direct SQL: the screen that issues sale invoices dates them today and gives them no credit days, so the UI cannot produce an overdue invoice. Right now the comment calls 011's sales manager "the screen" that does this. That is incomplete, because 006's صدور فاکتور also issues sale invoices the same way.

I only need to reword the comment so it names both screens and keeps the same reasoning. The SQL, the invoice number and the later call to ZenriRiaJobs6Tests.TypeGroup with "پيگيري حقوقي" all stay as they are. Nothing about the test's behaviour changes, so no new assertion is needed. Any similar comments in other tests probably deserve the same correction and still need a look.